There is no direct way to make an alignment from a polyline, such as a line the user taps on the map or picks as the active line; callers have to build one by hand. Also, the file's import of the Formatters helpers is wrong and needs fixing so it compiles.

Today SCS900PolyAlignment has only a parameterless constructor. It sets PolylineType to Standard and ShouldShowRoadXSections to false, and it leaves m_PLine for the caller to fill in. Members like IsHClosed read m_PLine.Closed directly, so an alignment without a polyline is unusable. The console host now registers line workflows such as MapSelectActiveLineWorkflow and GeneralReportWorkflow. Its line info carries an IGCPolyline, so those callers need an alignment built straight from that polyline. Separately, the using directive treats Formatters as a namespace. Its members must instead be imported as a type with "using static".

I'll add a constructor that takes an IGCPolyline, chains to this() to keep the same defaults, and stores polyline.ConvertToPolySeg() in m_PLine. That is better than duplicating the default assignments. A null polyline would throw at the conversion, which is acceptable.

A test should build alignments from an open and a closed polyline. It should check that IsHClosed matches the polyline, and that PolylineType is Standard and ShouldShowRoadXSections is false.